The XY legend box layout code no longer matches the legend box class it works on. It reads and writes legend box state (the scaled checkbox size, the flag that suppresses property-change handling during internal writes, the last placed position, and the last measured size) under member names that the legend box class does not declare. The view therefore does not build. I want the layout and drawing code to use the legend box's own members, so that it compiles and legend boxes keep their current sizing, placement, drag position and relayout behaviour.

The layout pass sets up each legend box in turn. It scales a base checkbox size by the DPI or zoom factor and stores the result on the box. That size then feeds the row height, the title offset, the item widths and the checkbox column width for intensity layers. When the pass picks a layout, height, width or offset, it sets an internal flag around the SetCurrentValue calls so the dependency-property callbacks do not treat those writes as user edits. It also remembers where the box was last placed, so a box dragged by the user, or one outside automatic placement, stays at that spot. It remembers the last width and height too, and frees the legend box icon data only when the size changes.

All of that state is accessed under names like m_iCheckBoxSize, m_bUpdatingInternally, m_iLastXPos/m_iLastYPos and m_iLastWidth/m_iLastHeight. LegendBoxBase is being given the fields it reads: m_iLegendBoxCheckBoxSize, m_bSkipDependencyPropertyChangedCallback, m_iLeft, m_iTop, m_iPreviousLegendBoxWidth and m_iPreviousLegendBoxHeight. Those are the names the class exposes, so the layout code has to use them. Restoring the old names on the class as aliases would give two names for one piece of state. That makes it easy to set one and read the other. I will rename at the call sites instead and keep one field for each concept.

Every change here is a rename. The arithmetic around each use stays as it is. The row height is still the larger of the text height and checkbox size plus 4. The title X is still the checkbox size plus 8. Two item-width branches use assignment, not addition, and I keep them that way. The intensity checkbox column is still added only when there are intensity layers. The drag branch and the non-automatic branch both read the stored left and top and write them back after placement, so a dragged box keeps its position across passes. The size comparison still decides when FreeAllLegendBoxIconData runs.

Care is needed with m_iLeft and m_iTop. The names suggest a current position, but here they act as the last placed position, read before the new one is computed and written after it. I still need to check the other places in LegendBoxBase and its subclasses that touch these fields. If anything there treats them differently, for example as a drag origin, the two meanings would clash. The checkbox size now defaults to 15 on the class. This pass overwrites it before use, but any path that reads it before layout would see 15. Those readers are worth checking.

Other files need the same treatment. The measuring code for the persistent-layer legend items uses the checkbox size for minimum height and for shifting titles and categories. The drawing code has its own renames: MakeLegendBox, m_listPersistentRenderingLayers, m_colorSeriesTitle and m_PaintRectangle. After this, a search for the old member names across the project should come up empty.

First, the project has to build. Beyond that, a test should cover four things. At a scale factor of 1.5 with a base of 13, the stored checkbox size is 19 and the row height and item widths follow from it. A box marked as dragged keeps its offset across two layout passes. Writing Height, Width, Layout and Offset during layout does not trigger the user-change handling. Icon data is freed only when the measured width or height changes between passes.